When a guest starts binding to a hub account and then picks Cancel on the "Keep playing with the guest data?" question, the change is not fully cancelled. The town should come back with its bars, no popup left open, and the player still an unbound guest. Binding to the hub from the friend invite tab must still work afterwards.

Today PopupCancel closes the two-button popup and resets the style. It restores the town bars only when the mode is HUB_LOGIN_POPUP, and runs MainBar_Up_Button and TopBar_Down_Button only when the mode is HUB_LOGIN_POPUP or the game state is NORMAL_POPUP. The guest-data question uses GUESTLOGIN_SELECT_NOW_DATA, and the pending hub sign-in waits on that answer. Cancelling it therefore leaves the scheduled real-account change in place, leaves the exist-candidate UI flag set, and probably leaves the town bars hidden. I want this cancel to treat the question as part of the hub login flow. It should call CancelChangeRealHubAccountSchedule, set SetOpenExistCandidateUI to false, and then share the bar restore with HUB_LOGIN_POPUP through a single boolean. One shared check is better than a second copy of the same branch.

The friend test should cover this path before the existing BindToHub step. It opens the login frame, confirms, answers NO to the guest-data question, and waits for the NORMAL state. It then waits a little more and asserts that no popups remain, that the player is still a guest, and that lHubUid is 0. Last, it goes back to the Friend invite tab, so the later bind proves the cancelled attempt left nothing behind.